The date-range enumerations (DateRange, CustomDateDirection, DateUnits) are being unified into a single shared set in MesaUtilities, so that the filters, report settings and date pickers all agree. This class still uses the old member names: Range, None and Back. It needs to use the shared names so the project builds again. Saving, loading and resolving a filter's dates must behave exactly as before.

This class writes its filter state as a comma-separated argument string. For a custom relative range it appends the unit, amount and direction as integers. For a fixed range it writes the stored start and end dates. On parsing, the fixed-range branch expects four arguments. The custom branch falls back to CustomDateDirection.Back when the direction cannot be parsed, and an amount that cannot be parsed becomes -1. The date resolver skips the All and None ranges and returns the stored dates for Range. The shared enums now call these members DateRange.DateRange, DateRange.Invalid and CustomDateDirection.Last, so I rename the references in place. I keep every condition and fallback exactly as it is. I'm not adding aliases or mapping layers, because the other files are being moved to the same names.

The serialized form stores the casts to int. Saved filters are only safe if the numeric values of the renamed members match the old ones, and that still needs a look in the shared enum definitions. ParseEnumerator may also accept names, in which case old strings that contain "Back" or "Range" would fall back to their defaults. A test should round-trip a fixed range and a custom range through the argument string. It should also confirm that an unparsable direction yields Last, and that Invalid and All both leave the start and end dates at DateTime.MinValue.